PanelScoreHelper carries leftover noise. In the text-setting method, the parsed integer goes into a local variable, baseNumber, that is never read. The counting coroutine copies endValue into a local called endvalue, which differs from it only by letter case. That is easy to misread. The behaviour should stay exactly as it is, with the code made clearer as part of a wider tidy-up.

The text-setting method parses text.text into baseNumber and never uses it. It then writes number into the text. The parse still matters, because int.Parse throws when the text is not a plain integer, and the comment says so. So I keep the call and drop only the assignment. That keeps the exception and loses the unused local, which the compiler probably warns about.

In the coroutine, endvalue is just a copy of the endValue parameter. The loop never changes it, so reading endValue directly in the while condition and in the step direction gives identical behaviour. The loop still steps currentValue by 1 or -1 until it matches. It still calls SetText each step and waits duration, which is endValue times 0.005f. I rename nothing else. A test should pin down that counting up and counting down both end at endValue. It should also pin down that non-numeric text still throws.